The main form does not work as a form. Closing it saves nothing, and opening it restores nothing. Code elsewhere reads the database settings and the English placeholder texts from the form, but the form does not provide them, so the database connection cannot be built. Clicking groups in the groups list no longer shows their members or the group's policy. I want the form to construct and dispose cleanly, and to restore and save its view state on load, close and first show. Group selection should work again. This matters because the tool is unusable otherwise.

Today this part of Form1 declares a set of WithEvents controls, a FormClosing routine that saves the view state, and a Load routine that reads the saved settings back. Neither routine has a Handles clause, so nothing ever calls them. The class has no constructor calling InitializeComponent, no components container and no Dispose override. It also lacks the members other code expects. MySQL.LoadDBSettings reads Form1.dbGlobalIsSet, dbDomainIsSet, dbSubServerIsSet, dbName, dbServer, dbUser and dbPass. The body of Form1_Load and other routines use langNotSet and probably the other lang texts. The GroupsLst_SelectedIndexChanged handler is empty, and no handler reacts when the user picks groups.

I will restore the designer plumbing in this partial class. That means the DesignerGenerated attribute, the components field, a Sub New that calls InitializeComponent, and the usual Dispose override. The override disposes components only when disposing is true, inside a Try/Finally that always calls MyBase.Dispose. I will add the public fields callers depend on. These are the columnheader, FinishedLoading, ClientPassword, the four db*IsSet flags, and dbServer, dbName, dbUser, dbPass and dbType. The lang strings get English defaults so the UI reads correctly before ChangeLanguage runs. I could wire the events with AddHandler in the constructor instead, but Handles clauses fit the WithEvents style this class already uses. So Form1_FormClosing gets Handles Me.FormClosing and Form1_Load gets Handles MyBase.Load. In the other partial file, Form1_Shown needs Handles Me.Shown for the same reason. Without that, the filter combos never get a default selection.

For the group selection I am choosing MouseUp over filling in SelectedIndexChanged. SelectedIndexChanged fires once for each item that changes during a multi-select, which would fetch members over and over. MouseUp fires once after the selection settles. The handler sets a wait cursor, marks the groups box as the active one by swapping background images, sets GroupWillBeSaved, and clears UserNameLst. If SpeedyGroupBtnChk is unchecked, it calls GetGroupUsers with DomainsCombo.Text for each selected group. It calls FileFolderInOut.ClickUserList(False) only when at least one group is selected, because with nothing selected there is no policy to show. Afterwards it runs RemoveDuplicatesFromListBox, since users can belong to several selected groups. The empty SelectedIndexChanged handler can stay as it is.

Edge cases to watch. A click on empty space clears the member list but must not call ClickUserList. When Speedy is on, the list stays empty on purpose, but the policy still shows. The cursor is reset at the end, but there is no Try/Finally, so an exception in GetGroupUsers would leave the wait cursor on. I should check whether GetGroupUsers handles its own errors. Also, Form1_FormClosing closes StarterForm now that it actually runs. I need to confirm that does not recurse if StarterForm also closes Form1.

Outside this file, the MySQL connection string currently uses "Network Address=" for the host. I will switch it to "Server=" so the MySQL connector gets the host under a standard key. Port 3306 and the 20-second timeout stay as they are.

A test should check several things. Closing and reopening the form restores GroupsFilterCmbo by SelectedIndex and the SearchGroupsBtn checked state. On first run, with no saved settings, the designer defaults are kept. Selecting two groups that share a member lists that member once. With Speedy checked, no members are fetched. LoadDBSettings should produce a string containing Server= built from the form's fields.